The run host's `set` command writes any value straight into a property. The property grid refuses a value that is not among the choices it offers, or that the property definition rejects. So a script can put a knowledge-base role like "Nobody" into Settings, where a user never could, and tests of role handling cannot check that a bad value is turned away.

`set` should refuse such a value with a clear message and leave the property unchanged. When a transaction and its table share a name, `set` should pick the object that actually has the property.

I'd also like a `props <object>` command that lists an object's properties the way the grid shows them: the value, whether it is the default, whether it is hidden, and the offered choices.

Today `Set` splits the assignment at the last dot before the `=` and looks the object up with `Find`. It converts the text with `GetPropertyValueFromString` and calls `SetPropertyValue` with no check of any kind. `Find` special-cases "Settings" and otherwise takes the first object whose qualified name matches. Its ordering puts tables after everything else, so a transaction always wins over a table of the same name.

Both behaviours fall short of what the property grid does. The grid only offers the values that the definition's `IValuesResolver` resolvers produce, and it honours the definition's `IsValid`. The host skips both, so an enum role can be set to a name that is not a role. The name tie-break also ignores which object the property is defined on. A table-only property set through the shared name lands on the transaction, where it probably fails or means nothing.

I'll give `Find` an optional property name and order first by whether `GetPropertyDefinition(property)` is null. The existing "not a table" ordering becomes the secondary key. Without a property, which is the case for `props`, `save` and the other callers, the first key is constant and the old preference for the transaction holds. I'd rather keep one lookup with a better tie-break than add a separate table-specific syntax.

For validation I'll compute the offered value names once, from the definition's resolvers. If a list exists, the text must match one of them, ignoring case. Only then is it converted; otherwise the value stays null and is refused. If no resolver offers anything, the value is free and is converted as before. After that, a definition whose `IsValid` returns false also refuses it. A missing definition gives an empty list, and the null-conditional `IsValid` check simply passes. A refusal prints "set <object>.<property>: the value '<text>' is not valid" and returns without touching the property.

The same helper serves `props`. That command walks `Definitions`, skipping categories that start with "Version". For each property it prints the value string, "(default)" when `IsPropertyDefault` holds, "[hidden]" when `IsVisible` is false, and the offered names in braces when there are any. It also needs its own case in the command switch.

The test should run `set:Settings.TALTALINAuditKbRole=Nobody` against a sample knowledge base already set to Audited. It should assert the "is not valid" message and that the role is still Audited. Running the role task with the same bad value alongside shows that the task and `set` refuse it consistently. The activity log role's after-reset handler is meant to queue its install the way the audit role does. Setting that role through the host should then import its objects, which a test can check through the two import-step messages. A transaction/table name clash with a table-only property is worth covering if the sample knowledge base has one.